The HUD still points at the player and enemy scripts by their previous names. Those legacy scripts now go by the `_old` names, so the HUD fails to compile, or binds to the wrong component. Game-over and enemy-kill events then never reach it. The HUD should reference the legacy player and enemy scripts under their current names.

HudScript holds a public `player` field typed as PlayerScript. In OnEnable it subscribes `gameOver` to PlayerScript.OnGameOver and `OnEnemyKilled` to EnemyScript.OnEnemyKilled, and OnDisable removes both. The legacy player and enemy classes are being renamed to PlayerScript_old and EnemyScript_old. HudScript_old gets the same treatment for its PlayerScript.OnGameOver subscription. So every reference here has to follow the new names, or the project stops building or hooks the wrong events. ExitBehavior.OnGameOver and FiringRangeDummy.OnDummyHit are not part of the rename and stay as they are.

I am changing only the type names, not the handlers. The subscribe and unsubscribe calls must use the same class each time, or a stale delegate outlives the HUD.

The serialized `player` field keeps its name. It probably still needs reassigning in scenes or prefabs, because the inspector reference was made against a PlayerScript component. I need to check that.

A test should confirm that game over and enemy kills still reach the HUD, and that disabling it detaches the handlers.